The overhead UI code that builds a visitor's quest indicator uses a cryptic local name, objDta, for the current objective data. Its Exercise and Stats branches are hard to read because of it. The same kind of clumsy naming shows up elsewhere in the presentation and logic facades. The wanted outcome is readable names throughout this logic, with no change at all to what the indicator displays. That makes the code easier to maintain and review.

In the InProgress case, the code fetches the visitor's current objective with logic.GetVisitorQuestCurrentObjectiveData(actor.id) and stores it in objDta. A null result gives the Gold state at level 0. An Exercise objective sets the Desire state and copies the exercise icon and tier. A Stats objective maps exerciseType onto one of the stat states and sets statRemaining to iterationsGoal minus iterationsDone, with level 0. Anything else falls through to the final else branch. The only issue is the abbreviated name, which reads like a typo and obscures what the value is. I'm renaming it to objectiveData everywhere in that scope.

I'm deliberately not restructuring the branches or extracting a helper, because this is meant to be a pure readability pass. Related cleanups go with it. In the trainer panel code, si and sl become slotView and slot, and the level-up handler is renamed with an On prefix so it no longer shares the event's name. The subscribe and unsubscribe sites change with it. In the trainers logic facade, CurrentTraunersUnlock is corrected to CurrentTrainersUnlock, and its local becomes unlock. I still need to search the project for any other callers of the renamed private methods, though being private they are probably confined to their files. No behaviour changes. A test, if one is added, should confirm that the quest indicator state, level, icon and statRemaining values stay identical for each objective type, including the null case.